The cursor helpers in the ink window are hard to read because their parameters and locals have meaningless names. makeCursor takes col1 and col2 and draws path1 and path2, so a reader must follow the drawing code to learn which colour fills the square and which fills the circle. brushModeToCursor takes a parameter called _arg1. The names should say what each value is: the square's colour, the circle's colour, the brush mode. The behaviour must stay exactly the same. This is part of a wider readability cleanup of the Mac ink code, where other opaque names and redundant casts are being tidied up too.

Right now makeCursor builds a 30x30 NSImage. It locks focus flipped, fills the full square with the first colour, then fills a centred oval at (3, 3, 24, 24) with the second colour and unlocks focus. Its comment already describes the two roles, but it has to refer to them as col1 and col2, and the paths are just path1 and path2. brushModeToCursor branches on IsCursor, IsPen, IsHighlighter and IsEraser of a parameter named _arg1. It returns None (null) for Cursor and for any other case, and Some of pencil, highlighter or eraser otherwise. None of these names is wrong, but none tells the reader anything.

I'll rename col1 to squareColor, col2 to circleColor, path1 to squarePath, path2 to circlePath, and _arg1 to brushMode, and update the comment to use the new names. Adding a small struct or enum for the two colours would be heavier than needed. Swapping the argument order would risk breaking the callers that build pencil, highlighter and eraser, so I keep the positional order as it is. Because C# callers here pass these arguments by position, renaming the parameters shouldn't affect them. Still, I should grep for any named-argument use of col1, col2 or _arg1, and check whether anything outside C# might bind by parameter name.

Nothing about the behaviour moves. The drawing order, the geometry expressions, the flipped focus and the branch order all stay the same. That includes the final else that returns null. The related files get the same treatment: container2 and container3 become containerPreview and outerContainer, main becomes targetScreen, xs1 becomes eventTypes, and redundant double casts go away. A test, if any, would check that brushModeToCursor returns None for Cursor and Some of the matching cursor for Pen, Highlighter and Eraser. A building project is really the main check.